The equality comparer for BattleStartBoss judges two instances equal by their values but hashes them by object identity. Value-equal objects therefore get different hash codes, so dictionary and set lookups or de-duplication keyed by this comparer miss matches. Hashing should agree with value equality.

Equals in this comparer delegates to v1.EqualsValue(v2), but GetHashCode returns battleStartBoss.GetHashCode(). That is probably the default reference-based hash. Two separate instances carrying the same room, stage, drops, address, port and lane compare equal, yet almost always hash differently. This breaks the Equals/GetHashCode contract, so hash-based collections using this comparer treat them as different keys. The fix is to build the hash from the same fields EqualsValue looks at: RoomId, MasterStageId, DropNum1, DropNum2, IpAddress, Port and Lane.

I combine these fields with the usual 17/31 multiply-add. I wrap it in unchecked so the arithmetic can wrap on overflow. A null IpAddress contributes 0 instead of throwing. I still need to check EqualsValue itself. If it compares anything beyond these fields, such as collections, leaving those out of the hash is fine, because the hash only has to use a subset of the compared data. But it must not include any field that EqualsValue ignores. A test should build two distinct instances with identical values, assert their hashes match, and confirm a HashSet or Dictionary with this comparer finds one via the other. It should also cover a null IpAddress.